Logically deleting a registration card only works when the caller has already prepared the data context helper for the current user. Our routine tests hide this: their helper initialises it by hand before every call, so a caller that skips that step is not covered. Deleting a card should set up its own user context, like any other service entry point. The routine test should also go one step further. After a card is deleted and restored, it should be deleted again and then removed for good, and the test should check that the card and every protocol entry for it are gone.

Right now `LogicalDeleteDocRcAsync` goes straight to `_dataContext.DocRcs` with a query on `isnDoc`. It never calls `_dataContextHelper.Init(baseContext)`. Anything inside it that depends on the current user's context therefore relies on someone else having run that initialisation. In the tests, `HelperAsync` does this explicitly: it creates the mutation context and then calls `DataContextHelperService.Init(context)` before handing over to `MutationHelperService`. A real caller that doesn't know about that step would run the method against an uninitialised helper. The test helper covers up the problem instead of catching it.

The fix I want is for the service method to own its setup. `LogicalDeleteDocRcAsync` should call `_dataContextHelper.Init(baseContext)` as its first statement, before the lookup. Then I take the manual `Init` out of `HelperAsync`, so the tests call the helper methods the way production code would. The other choice is to keep the explicit init in the test and write down that callers must do it. That leaves a trap for every caller and keeps the test blind to the problem, so I won't do it. Once the helper stops initialising, every method the tests route through `HelperAsync` has to initialise itself. That includes whatever restores the card and `EndRcAsync`. I still need to check those before I rely on the trimmed helper.

Next I extend the scenario. Today the test checks that the card is absent from `DocsDeleted` and still present in `DocRcs`, and it waits for two extended-protocol rows. After that point I want to delete the card again with `LogicalDeleteDocRcAsync(404003, "Duplicate", null, false, context)`. Then I finish it off with `EndRcAsync(404003, "Duplicate", false, context)`. Afterwards the card should be missing from both `DocsDeleted` and `DocRcs`. Final removal probably reads more of the card than the first delete does. So the seeded `IDocRc` needs `Specimen`, `Securlevel`, `AccessMode`, `EDocument` and `IsnDocvid` filled in. It also needs an `ISecurityCl` row for level 404 with a weight and `Deleted = 0`, so that the security-level lookup resolves. Leaving these null or missing would probably make the final delete fail for reasons unrelated to what I'm testing.

The extended protocol is written in the background, and other tests read it from its first row. That makes cleanup matter. Each of the four operations should leave a row with `IsnObject == 404003`. The polling loop keeps its bound of 50 tries with 100 ms delays, but now it waits until it sees 4 rows instead of 2. Then I assert that `ExecuteDeleteAsync` removes exactly 4. If I removed fewer, stray rows could land at the head of the table and break unrelated tests. An exact count also shows that both new operations actually logged an entry.

What the test should pin down, then, is four things. The delete works with no outside initialisation. A card that was restored can be deleted again. The final removal takes it out of `DocRcs` and doesn't leave it parked in `DocsDeleted`. And exactly four protocol rows appear for the card, and they are cleaned up afterwards.